The order tests and the payment tests each carry their own private copy of the same lookup that finds a slot button on the main form by its tag name. The two copies are identical. If the way slot buttons are identified changes, both files have to be edited in step, and a future test class would probably add a third copy. The lookup should exist once, in the shared UI test helpers that both classes already use. Test behaviour and assertions should stay exactly as they are.

Today OrderTests and PaymentTests each declare a private static Slot(Form1 main, string name). It walks every Button under the main form through Ui.All<Button> and returns the single one whose Tag, cast to string, equals the name. The two bodies are character-for-character the same. Each test class calls its own copy wherever it needs a slot button: to PerformClick it inside Ui.Run, to check BackColor after an order, or to check where it sits in a TableLayoutPanel.

The need is plain duplication. The lookup encodes one assumption about Form1: slot buttons carry their slot name in Tag, and that name is unique among buttons. That assumption belongs with the other helpers that know how the UI is built. The internal static class Ui already holds All, Find, Click and RaiseClick, and both test classes use it. Keeping a private copy in each class means a change to how slots are tagged has to be made twice. It also means the next test class that opens an order will likely copy it again.

I could put a shared base class under the two test classes. The code already has a different pattern, though: static helpers on Ui that tests call by qualified name, such as Ui.Click and Ui.Run. A base class would add inheritance only to share one method, and MainWithMenu is still private to each class anyway. So I am adding a public static Button Slot(Form1 main, string name) to Ui, placed next to Click, with the same body built on All<Button>. Ui is internal, so the helper stays inside the test assembly. The helper depends on Form1, which Ui has not needed so far. It is the same type the test classes already pass in, so Ui's file probably needs a using for the application's namespace, or it may already have one. I need to check that. Other helpers in Ui take a Control root, but Slot keeps Form1 as its parameter type. That keeps its meaning exact: it finds slots on the main form, not arbitrary tagged buttons.

Behaviour must not move. The cast (string)b.Tag stays a direct cast, not "as" or ToString, so a button with a non-string Tag still fails the test loudly. Single still throws when no button, or more than one button, carries the name. That matters for the custom-layout test, where the renamed "Garden" slot has to be found exactly once. It also matters for the TableLayoutPanel check that calls the lookup twice inside a Count predicate. None of these calls cache the button; they look it up again each time. That keeps the BackColor checks after the order form closes reading whatever button is there now.

Then every call site changes from Slot(...) to Ui.Slot(...), and both private copies go. In OrderTests that covers the Table 1 round trip, Outsider 2, Table 2, Table 3, both delivery slots and Garden. In PaymentTests it covers Takeaway 1 and Table 4. The private Total, Line, Quantity, Discount and Payable helpers stay where they are, since each is specific to one form.

No new test is needed, because this is a pure move. The existing suites are the check. Every test in both classes should pass unchanged with the same slot names, colours and statuses. The build should fail if I miss a call site, since the private method no longer exists. One thing worth confirming afterwards is that no other test file defines its own Slot that would now read ambiguously next to Ui.Slot.